When the dropdown panel is placed under its toolstrip button, the screen lookup casts the toolstrip to Control when that is not needed. The cast adds noise and may draw a redundant-cast hint. The code should read cleanly and position the panel exactly as it does now.

The positioning routine turns a point two pixels below the button's bottom-left corner into screen coordinates. It then asks Screen.FromControl for the working area of whichever control is set: owner if it is not null, otherwise the toolstrip. It clamps the panel's Location so the panel stays inside that area. The expression casts toolstrip to Control inside the null-coalescing operator. A ToolStrip is already a Control, and owner is probably declared as Control. If so, the ?? expression resolves to Control without help, and the cast does nothing.

I will drop the cast and leave the rest as it is, so the runtime result stays the same. Before doing that, I need to confirm that owner's declared type really is Control. If owner were a more specific type such as Form, the bare ?? would no longer compile, and the cast would have to stay. A test should pin that the panel's Location comes out identical in two cases: when owner is null and when owner is set, including clamping near a screen edge.